On the power/energy screen, clearing a calibration forces the energy monitor onto the power-meter source when it should let the incoming frames decide the source again. The full unit list is also tied to the wrong conditions, so a pyroelectric source may not get every unit. After a clear, the source should follow the frames, and pyroelectric sources should be offered all units.

Right now `ClearCalibrationCommand` sets `_monitor.Source` to `EnergySource.POWER_METER`. That picks a sensor source for the monitor instead of releasing it. The comment says clearing should switch the monitor back to its sensor source, but the frames are what know that source, so the right value is `EnergySource.NONE`. That leaves the choice to the frames. The unit-list branch has a related problem. Its comment promises every unit to "a bare sensor source or a pyroelectric monitor", but it tests `Source == POWER_METER` or `EMType == EnergyMonitorType.None`. Once clearing yields `NONE`, the bare-source test has to be `Source == EnergySource.NONE`. `EMType == None` probably does not identify a pyroelectric monitor at all, so I'll test `Source == EnergySource.PYROELECTRIC` directly and keep both conditions on the same property. Everything else in that branch stays as it is, including capturing the previous base and prefix before `UnitTypes` is rebuilt.

I still need to check how the monitor treats `NONE` when the next frame arrives, and whether other callers rely on the old power-meter default. A test on the power/energy screen, built over the engine's energy monitor, should run the clear command and then confirm two things: the source reads `NONE`, and a pyroelectric source gets the full unit list with the previous selection kept where that unit still exists.